When assigning passwords to selected teachers, records that fail with an exception during processing are currently reported as having an invalid TC number. This misleads users about why rows were skipped. Failures should be reported separately from invalid-TC skips, and both messages should appear when both happen.

Right now the loop over grid.SelectedItems counts two different situations in gecersiz. One is the intended case of a skipped record with an invalid TC. The other is any exception caught inside the per-item processing. After the loop, gecersiz feeds the OgrenciVeliSifreVerme_TcGecersizAtlandi message. So a database or save error on a row with a perfectly valid TC is shown to the user as a TC problem. I'll keep gecersiz for real TC skips and add a separate hatali counter, incremented only in the catch block.

After the loop, if hatali is nonzero, I show the _HataliKayit resource text in BLabelHata. I use a single label rather than a second control, so when both counters are nonzero the error text is appended to the TC message instead of replacing it. I still need to check that the _HataliKayit resource key exists. A test should cover three cases: an exception-only run, a TC-only run, and a mixed run where both texts appear.